The meal-list scheduler still checks for the parent role by its old name, Rol.Veli. The role enum has renamed its members, so the parent check needs the current name. Parents must still get the same student-level meal list as students.

FillScheduler in the meal-list page chooses how to load the list from the current user's roles. When Rolleri contains Rol.Ogrenci or the parent role, it looks up the student's level through OgrenciSeviyeDAL.find_byOgrenciIDDersYiliID, using CurrentUser.AktifOgrenciID and DersYiliID. The parent member of the role enum is now called Rol.Yakin instead of Rol.Veli, so the existing reference needs updating. Other files are being updated the same way: Veli becomes Yakin, Ogretici becomes Ogretmen, Rehberlik becomes PDR_Uzmani, and so on.

I am only renaming the identifier. I leave a "was Rol.Veli" comment, matching the other files. The logic stays the same: the Contains check, the order of the conditions, and reading Rows[0] without a guard. If Veli were kept as an alias, the enum would have two names for one role. A test should check that a parent-only user still reaches the student-level branch. I should also check whether any stored role data or config still uses the old name.